The main window no longer builds. Its partial-class files refer to enum members and method overloads by names that the current declarations do not have: rig operating modes, CW display convention, rig CW mode, tone modes, waterfall palette, SDRplay API state, receiver kind, QSO sources and fields, pending states, QRZ service modes. Every one of these references should point at the member that carries the intended meaning today, so the application compiles again and keeps its behaviour: same tuning ranges, tone modes, palette choice, QSO frequency handling and SDRplay hint logic.

This file of the MainForm partial class keys its logic on several enums. The SDRplay probe returns true when the hint is not shown and the state is "Ok". Convention maps the CwDisplay setting to Bfo or "Rig". EffReverse flips the stored reverse flag when the rig reports "CwR". The passband helper branches on "Usb", "Lsb", "Am" and "Fm". The RigSetMode property returns "Cw", "CwR" or "Off". EffToneMode maps rig modes to ToneMode values. The palette setter picks Classic or "New". None of these PascalCase-style member names match the declarations any more, so the compiler rejects each reference.

The cause is a mismatch of names, not of logic. The enums spell their members as USB, LSB, AM, FM, CW and CWR, and that already matches the ToneMode usage in this file. The other concepts have different member names altogether: the installed API state is Installed, the rig-side display convention is Traeger, the "leave the rig mode alone" value of RigCwMode is Unchanged, and the non-classic waterfall palette is Green. I keep every condition, arithmetic step and comment as it is and only point each reference at the member that means the same thing. This needs care where a name changes meaning-wise. Unchanged stands for what the comment calls Off, the default for any value other than "CW" or "CWR". Traeger is the non-BFO convention. Renaming the enum declarations back instead would break every other file that already uses the current names, so changing the references is the smaller and consistent route.

The sibling partial files need the same treatment. RxKind.SoundCard becomes Sound. The QRZ mode check moves to Active or Stopped. QsoField.Frequency and Day become Freq and StartUtc. The pending state Unconfirmed becomes Expired. The QSO sources become Skimmer, List, Input, TrxTarget, Rig, Channel and Empty. The CenterRateHz named argument becomes rsp1Wide. In the pending-frequency path the three-argument call with confirmed: true goes back to the two-argument SetFreqPending(hz, atUtc). The ToneMode checks using Usb, Lsb, SSB, SSBR, Split063 and Pitch have to be expressed through the members that exist. The split-bandwidth test becomes "not CW, CWR, USB or LSB". That is probably the intended set of "other" tone modes, but I should check the ToneMode declaration to be sure nothing else slips into that branch.

Edge cases: the SDRplay path returns the result of the state comparison only when the assistant is not shown. With Installed, a healthy API still yields true and TooOld still yields false. AM and FM keep returning the TRX frequency with NaN edges. The LSB correction in the monitor tuning still uses phi + SsbLowHz. EffToneMode still falls back to CW when there is no connected rig and in AM/FM.

Beyond the files in view, further partial files probably carry similar stale references. I will rebuild and clear each remaining error by mapping to the member with matching semantics. I won't silence any error by picking an arbitrary member.

For tests, a build is the first gate. After that I want checks that pin the behaviour. The SSB range example in the comment should hold: TRX 14,200,000 with 300/2700 gives 14,200,300–14,202,700 for USB and 14,197,300–14,199,700 for LSB. CW-R on the rig should invert CwReverse. RigSetMode "CW", "CWR" and anything else should map to CW, CWR and Unchanged. A non-classic palette setting should select Green. The QSO test hooks should open a draft with the Skimmer source, and a TRX-target frequency should enter the pending state and later resolve to Confirmed or Expired.